The installer does not finish its setup work reliably. The firewall rules it creates for pantaConnService.exe do not carry the rule name the rest of the product probably expects, so old rules may not be removed and reinstalls can pile up duplicates. The step that opens up permissions on the data folder does not seem to take effect. Several background steps that copy config files into the install folder may use a different path than the one this installer just used. After install, the firewall rules, data folder permissions and config file swap should all match the chosen install location.

During install the code deletes a firewall rule named "Lanbetec_PantaConn_Service" twice, then creates a UDP and a TCP inbound rule for SetupAddress\service\pantaConnService.exe under that same name. It also builds the string "echo y|cacls \"<DataAddress>\" /p everyone:f" and hands it to SetUpWindow.executeCmd with "cmd.exe". Later threads build the install path and the "PC Connect.exe.Config" and "PC Connect.exe_RM.Config" paths from SetUpWindow.SetupAddress, while the firewall step just above reads the local SetupAddress.

The rule name uses a capital "P" in "PantaConn". The intended name is "Lanbetec_pantaConn_Service", probably to match what the uninstaller or other components delete. I still need to check those callers. I want all four calls to use one spelling so the delete-then-create pair stays consistent and the delete really clears a previous install's rules. The cacls string is probably passed to cmd.exe as its arguments. Without /c, cmd.exe does not run the text as a command, so the permission grant silently never happens. Prefixing "/c" fixes that. The window class in the Windows namespace builds the same command and gets the same prefix, so both paths behave alike. I am not wrapping the command in a different executable, because the existing helper already expects a cmd.exe command line.

For the path, I am switching the threads to SetupAddress rather than SetUpWindow.SetupAddress. That keeps every step in this flow on the same source the firewall rules already use. It also avoids depending on static state in another window that may be unset or stale. The main window now fills in a default install folder under Program Files (x86), which an earlier install's location replaces. The value here should therefore come from this flow's own field. The trailing-backslash check on setupAddress stays as is.

A test should check three things. The created rules carry the lowercase-p name, and a second install leaves exactly one UDP and one TCP rule. The command string starts with "/c ". The config copy and delete act on files under the chosen install folder. I also need to check whether the uninstall path deletes the old capital-P name, since machines with earlier installs may still have rules under that spelling.